Applying or building a wallpaper scheme does not reliably write its picture when the target file already exists, and may already be the desktop wallpaper. Re-applying a scheme should overwrite the old picture every time, so the desktop and saved previews stay current.

At present, Apply and Build each call BuildImage(DateTime.Today) and then save the bitmap by passing a path straight to Bitmap.Save. Apply writes a BMP to ComVar.NewWallPaper, and Build writes a JPEG named after _ID under ComVar.WallPaperPath. Saving to a path lets GDI+ open the file itself. When that file already exists, and especially when it is the current wallpaper, this can fail with an unhelpful generic error. I suspect that is why re-applying does not update the picture.

My plan is to put the build-and-save step in one private helper. The helper opens the target with a FileStream using FileMode.Create, which creates or truncates the file, and then saves the bitmap into that stream. Both the bitmap and the stream go inside using blocks, so the file is closed before SystemParametersInfo reads it. This also removes the duplicated code. In Build I now join the path by concatenation, so I need to check that WallPaperPath ends with a separator. A test should apply a scheme twice and confirm that the desktop wallpaper reported by the system is the written file.